This code has a few small maintenance problems that make it harder to read. A parameter of _UpdateDeviceInfo has a misspelled name, loadSuppotTalbe. The connect routine builds a URL string that nothing ever uses, and a stale comment about needing "http://" sits above it. The date-and-time panel is held in a variable named Package_2, which says nothing about what it is. Tidy these up without changing behaviour.

The _UpdateDeviceInfo doc comment already says its two flags are not read, so renaming loadSuppotTalbe to loadSupportTable changes no logic inside the method. The one risk is a caller passing it as a named argument. That would stop compiling, so I still need to search the project for the old spelling and fix any such call sites. Positional callers are unaffected. In the connect routine, the local url is built from switchHTTP.Text and textBox_host.Text but, as far as I can tell, it is never read afterwards. The Japanese comment above it is about IE needing "http://" to jump to a page, which no longer fits this code. Removing both leaves the TLS 1.2 setting and the device info setup untouched. I will confirm with a search that no later line uses url before I delete it.

Package_2 is an unclear name for the panel returned by PanelManager.getPanel("3.1.6", ...). I will call it panel_3_1_6 to match the NIPCA section it represents. That name is only used locally and passed to _SetupNewPanel. None of this has runtime effect, so the only real check is that the project still builds. A connect smoke test that confirms the 3.1.6 panel still appears would also help.